myTunes builds every image and song path with rooted, backslash-separated Windows CE paths such as "\program files\mytunes\fonepics\...". Song and album names are also cut at the last backslash. So the app breaks wherever paths use forward slashes or are resolved relative to the working directory. Paths should be portable.

Right now this playlist control loads its background from the absolute path "\program files\mytunes\fonepics\Background2.jpg" when it is constructed. The paint code trims each playlist entry to the text after the last '\\'. If the files sit relative to the running directory with '/' separators, the Bitmap constructor throws while the control is being built. LastIndexOf('\\') would then return -1, so the full path is drawn as the song name. I'm switching the background to the relative "program files/mytunes/fonepics/Background2.jpg" and splitting on '/'.

A per-file fix isn't enough. The same pattern appears in the player, volume, artist, album and song-loading code, and those trims have to agree with each other. allSongsList keys, the album directory matching, and the artist/album caption derived from dirname all depend on the separator, so I'm changing them all together and updating the comments that describe backslashes. The playlist entries probably come from enumerated directories, which still needs a look to confirm they yield '/'. A test should construct the control with the relative image present and check that an entry like "Music/A/B/01.mp3" displays as "01.mp3".